The typography unit converter gives wrong answers for several units. With the point as the base unit (factor 1), a pica comes out as tens of thousands of points. The two cicero variants are off by powers of ten from each other. Twips, thou, screen pixels and Mac pixels are wildly wrong too. Anyone converting font or layout sizes gets nonsense, such as 1 pica not equalling 12 points or 1 point not equalling 20 twips. The fix is for each of these units to convert to points correctly, so results match standard typographic definitions.

Each entry's factor in this list is relative to `rsPoint`, which has factor 1. Reading the numbers that way, the factor should be how many points one unit equals. The current values don't follow that. Pica is 56692.913385826, French cicero is 566.92913385826 and Didot cicero is 56.692913385826, and a comment even notes they are decimal multiples of one another. Twip is 1440, which looks like twips per inch rather than points per twip. Thou is 15, pixel is 240 and Mac pixel is 239.10336. None of these fits a point-based factor, so any conversion involving them is wrong.

I'll replace only the broken factors with point-based values. Pica becomes 12. Both ciceros become 12.789, which makes French and Didot cicero convert 1:1. Thou becomes 0.072, twip 0.05, pixel 0.75 (at 96 dpi) and Mac pixel 1. I'm keeping the shared `Unit` resources as they are. I'm not touching `rsCharacterWidth`, `rsCharacterWidthCJK`, `rsTwip15` or the `rsM`-unit entries in this pass. The fix could instead change the base unit or add some scaling, but every other entry and the sibling conversion lists being corrected alongside this one use the same "factor relative to base" model, so fixing values in place is the consistent choice.

Some neighbouring comments will become stale. One says the three pica/cicero entries are decimal multiples. Another says thou and `rsTwip15` both use 15 and convert 1:1. Neither will be true afterwards, so those comments need a look. Tests should pin known identities. 1 pica should equal 12 points. 1 point should equal 20 twips. 1 pixel should equal 0.75 points. 1000 thou should equal 72 points. French to Didot cicero should be 1:1. Cicero to pica should come out at 12.789/12. A check that converting through the base and back is stable would also catch a factor entered as its reciprocal.